Two bugs in the reducer geometry. First, a reducer whose end offset equals the radius difference is only classed as eccentric when the first radius is the larger one. The mirrored case, a small end to a large end, is missed. Second, the signed-distance query throws away the lateral/axial distance it has already computed. It then reports a distance to the cap even when that cap is not the closest. The result is wrong nearest-surface distances for reducers. Both cases should give correct results.

Classification compares normA, the end-to-end offset, against _Radius1 minus Radius2 with no absolute value. When Radius2 is the larger radius the difference is negative, so a truly eccentric reducer never matches. Taking the absolute value of the difference lets both orientations be detected. Eccentric is still tested before concentric. That ordering is unchanged, and equal radii with zero offset still land on the eccentric branch, as before.

In the distance routine, rDistance is computed earlier, either from the lateral offset or, near the axis, clamped against the end heights. Then, before the cap comparison, it is overwritten with the larger of distSqrCutoff and 1. So the cap is compared against a meaningless value. When the cap loses, its own distance is returned anyway with false. I'll drop the overwrite so the cap is compared against the real earlier distance. When the cap doesn't win, rDistance stays as it is. The method returns whether that earlier distance was actually computed: oDifLength above numericThreshold, or ZBottom within [0, Height].

Tests should cover several cases. Both radius orders with offset equal to the radius difference should be eccentric. A point beside the cone wall should return the wall distance, not a cap distance. A point beyond an end should return the cap distance with true. I still need to check whether callers relied on the old false-with-cap-distance behaviour.